The constants that position the on-screen keyboard (SIP) button have misleading names. The value passed as x is called YTOP, the y value is YBOTTOM, the width is XBOTTOM and the height is XTOP, so every MoveWindow call reads wrongly. Anyone adjusting the button's placement can easily get it wrong. The names should say what each value really is, and the button must stay exactly where it is now. The same applies to the small cleanups in this settings form.

MoveWindow takes a handle followed by x, y, width and height. Every caller passes SIP_ICON_YTOP (204), SIP_ICON_YBOTTOM (295), SIP_ICON_XBOTTOM (36) and SIP_ICON_XTOP (24), in that order. So the button lands at 204,295 with size 36 by 24, and the names describe none of that. I'll rename the constants for their role: LEFT=204, TOP=295, WIDTH=36, HEIGHT=24. I'll keep every value the same so the position does not change. I'm not reordering arguments or changing numbers. The constants are defined twice, once on MainForm and once on ReceiverMain, so both definitions get the same rename. Every form that repositions MS_SIPBUTTON has to be updated as well, or the build breaks. A project-wide search for the old names should come back empty afterwards.

In this form I'm also tidying up nearby code. fAuth becomes authForm, and I'm dropping the temporary sOemInfo by putting DeviceFacade.GetOemInfo() straight into the label text. Neither changes behaviour. For testing, the checks are that the SIP button still appears at the same place and size on each form, and that the device info label still shows the same text.